Changes made to the GUI after its first render pass never reach the meshes while the game runs. Hiding an element, showing it again, or changing its alpha, position or local matrix leaves the meshes exactly as they were first built. The local matrix is also wrong: a tilted, scaled element does not land where it should, because the primitives read the matrix differently from how it is built. Both should be fixed. Changes should appear on screen within a pass or two, and a LocalMatrix element should tilt and scale correctly about its centre.

At present, Render walks the tree. It multiplies alpha down, returns early for an invisible, fully transparent or inactive element, and pushes a LocalMatrix step for elements that ask for one. It then has each enabled primitive render into the current mesh. A mesh is only rebuilt where it is marked dirty, and nothing in this walk marks anything. So after the first build, a hidden element keeps its quads, and a moved or faded one keeps its old vertices and colours. Marking a mesh directly from inside the walk would not help either, because marks made while a mesh is being built are lost.

My plan is for the walk to record what changed since the last pass and apply those marks at the start of the next one. Each element remembers whether it was drawn, plus the alpha, render position and combined matrix it was drawn with. The matrix is the product of the steps in MatrixList. If the element was not drawn last time, its meshes need a structure rebuild. A changed alpha needs colours redone. A changed position or matrix needs vertices redone. When an element turns out invisible but was drawn last pass, I walk its subtree and request a structure rebuild for every primitive's mesh. I skip a primitive whose mesh already carries all of the marks (marks masked against DirtyFlags), so a mesh already dirty in this pass does not pay twice. Structure changes go to the renderer's mesh builder through NotifyStructureChange. Colour and vertex changes go to the individual mesh through MarkDirtyColor or MarkDirtyVertex.

Render recurses, so the pending marks must be applied only once, at the outermost call. I keep a depth counter, guarded by try/finally so that an exception cannot leave it raised, and apply the marks only when the depth is zero. The wrapper keeps the public signature, and the actual walk moves into a private method. All of this is limited to play mode. In the editor, rendered stays false, nothing is deferred, and editor rendering behaves as it does today.

The LocalMatrix step is the second bug. Today it builds a Matrix4x4 from TRS about a Vector3 centre, so its translation sits in column 3. The primitives apply the matrix as a 2D affine transform with the translation in column 2, so the translation is probably never applied and the element rotates about the wrong point. I will write the 2D step out by hand. The rotation-scale block uses cos and sin times UniformScale, and the translation, placed in column 2, is centre minus the rotated centre. The centre stays in the flipped y that the renderer uses, RenderArea.height + 1 minus the centre's y. That keeps each step self-contained, and chaining them through MatrixList still composes correctly.

There are a few edge cases. An element that is hidden and then shown again has rendered set to false by the hide, so it gets a structure rebuild when it returns. Hide stops early on elements that were not drawn, which avoids walking subtrees that were never drawn. Primitives without a mesh are skipped.

The tests should pin down several things. After a first frame, hiding one of two images and changing the alpha and X of the other must, within two more frames, leave one mesh with four vertices, alpha 0.5 and x equal to 5. Showing the hidden image again must bring the mesh back to eight vertices. A 180° tilt at scale 2 on a 100×100 image at (100, 100) must put the first corner at (250, 50). The existing clip, StartNewMesh and atlas behaviour should stay covered alongside these tests.